The structural comparison and equality code in these union and record types still wraps every argument in an explicit (object) cast before calling CompareTo or Equals with a comparer. The casts add noise and clutter code that is already hard to read. The code should read cleanly with the same behaviour.

In the RestoreBackwardPassTarget case 2 branch, CompareTo with a comparer compares item1, returns early if the result is nonzero, and otherwise compares item2. Equals with a comparer checks item1 and then item2. Each of these calls passes the other value through an explicit (object) cast. The overloads that take an IComparer or IEqualityComparer come from IStructuralComparable and IStructuralEquatable, and their first parameter is already object. So the implicit conversion picks the same method, and the cast is redundant.

I'm removing only the casts. I'm leaving the evaluation order and the early return on a nonzero result as they are. The same cleanup goes into the related files that follow the same pattern, such as ScheduleRevisionProps and ProgressIntervalProps, and into the ReferenceEquals check. For each field type I still need to check that no typed overload, for example CompareTo(T, IComparer), exists that the compiler would now prefer. If one exists, results could change. Existing tests on ordering and equality of these targets should still pass unchanged. A test that compares two targets differing only in item2 pins down the tie-break.